The local recording helper (StartRecord and StopRecord) no longer builds against the current SDK definitions. The record type it checks has been renamed, the device "can proceed" check now hands back its handle as an output, and its return codes and debug log filter are referenced through holders that no longer fit. Recording must keep working exactly as before: every return code callers rely on (0, 1, 14 and the two "cannot record" and "no disk space" codes) stays the same. The start and stop debug lines should be governed by the local-record log setting.

Today StartRecord logs the device in through DeviceInfoManager.GuardDeviceLogin and then checks it with DeviceInfo.CheckDevInfoIfCanProceed, passing the handle by ref. It rejects channels that are not below 32, refuses when the channel cannot seek or is playing real-time or not-online, and returns success early when the channel is already recording. It reports low disk space when less than 268435456 bytes are free, and otherwise calls ALVOVIA_StartRecord. StopRecord finds the cached device, stops the record, clears the recording flag, and stores a log entry only for manual recordings. The return values come from a Consts class (RET_VALUE_0, _1, _14, _267386881, _267386882). Both methods log through K_Write, which arrives through a static import of DeviceLivestreamManager.

The SDK side has moved underneath this code. CheckDevInfoIfCanProceed now takes the handle as out, so the ref call site fails to compile. The manual record type is now RecordType.ManualRecord, not RECORD_MANUAL. The player code changes the same way: TypeOfAll becomes AllRecord and VMSDevType.IPC becomes VMS_DEV_IPC. The Consts holder and K_Write probably do not resolve any more from this helper, or at least should not be used here. I will check for any remaining references before assuming either is gone.

For the return codes I will write the plain numeric values in place. I could try to find or rebuild a constants class, but these numbers are the contract callers compare against, and spelling them out makes that plain. I have to keep the values exactly. RET_VALUE_267386882 is 0xFF00002 and RET_VALUE_267386881 is 0xFF00001, and I will write them in hex because that reads as an error-code family. 0, 1 and 14 stay as they are. For logging, the choice is to keep the static import only for K_Write or to use a filter that describes what these lines are. These are local-record start and stop messages, so LogWriteFilter._nLocalRecordDebugLog is the right gate. It also lets me drop the DeviceLivestreamManager static import, which the file then no longer needs.

With out, the callee now assigns nTempHandle. The local still starts at 0, but its value after the call comes only from CheckDevInfoIfCanProceed, including on the failure path where I return 14. nothing downstream reads nTempHandle before that check, so behaviour does not change. The channel bound of 32, the seek and playing checks, the already-recording early return of 0, and the disk-space threshold all stay untouched. The empty-path check before the SDK call still returns 0xFF00002. In StopRecord, the manual-only StoreManualRecord branch must keep matching only the manual type under its new name. It must not silently start matching something else.

Other call sites of CheckDevInfoIfCanProceed must switch to out as well; the stream player already needs that. Every use of the renamed RecordType and VMSDevType members also has to move over. The player's StopRecord(AllRecord) calls and its IPC detection go through the same enum renames, so I will build the whole solution rather than just this file.

A test should pin the return codes. It should get 14 when the cached device cannot proceed and 0xFF00002 for channel 32 or above, for a channel that cannot seek, for one playing real-time or not-online, and for an empty record path. It should get 0xFF00001 when free space is under the threshold, and 0 for a channel already recording, with no second SDK call. For StopRecord it should check that StoreManualRecord runs only for ManualRecord. It should also check that the start and stop debug lines appear only when the local-record log filter is enabled.